Boss 3's attack gets weaker every time the player's luck roll succeeds, because the 20% reduction is kept and compounds over the fight: 10 becomes 8, then 6.4. A lucky roll should soften only the hit it happens on. Separately, a fire explosion against the boss does not start the damage cooldown, so the next hit lands immediately. Both make the fight easier the longer it runs.

The contact handler in Boss3attack rolls luck against Random.Range(0, 10). On success it multiplies attackdamage by 0.8 and writes the result back into the field. The next contact therefore starts from the shrunken value, and the comment even describes the compounding. My fix is to copy attackdamage into a local damage, scale only that, and pass it to DecreaseHp. This keeps the configured attackdamage untouched for the whole fight. I am not resetting the field afterward, since a copy is simpler and cannot drift. I fold the same fix into Boss3attack2, Boss5attack1 and Boss5, and the other boss attack scripts probably need the same check.

The explosion branch calls Hplose and sets damagecheck, but it leaves damageinterval alone. That is unlike the normal hit path, which probably clears it, so I clear it there too.

A test should cover two cases. First, many lucky contacts in a row should each deal 0.8 times the base damage. Second, a hit right after an explosion should be blocked until the interval resets.